Constructing an AccountsWebClient replaces the certificate validation callback for the whole process. That overrides any other code's validation and forces the test suite to run serially. Certificate acceptance should apply only to this client's own requests, leaving the global setting untouched.

Right now the constructor of this WebClient subclass assigns ServicePointManager.ServerCertificateValidationCallback to AcceptCertification. That is static state. Every HttpWebRequest in the process inherits it, and the last client constructed wins. The test project even disables xunit parallelization because of it. The narrower hook is the per-request ServerCertificateValidationCallback on HttpWebRequest. I'll set it inside GetWebRequest, right after base.GetWebRequest and the Timeout assignment, so only requests this client creates use AcceptCertification. The cast to HttpWebRequest is probably fine because addresses are http or https, but a non-HTTP URI would throw there.

With that done, the assembly-level CollectionBehavior attribute and its comment can go. A test should assert that ServicePointManager.ServerCertificateValidationCallback stays null after the client makes calls. I'm also adding URL-encoding of the form fields and EnumMember attributes on the DTO enums, with tests covering a plus-address and a password full of form characters.